Rendering the same activity chart twice produces different SVG output. The layout code moves the activity entries held in the chart's data, so the second render starts from already-shifted positions. Rendering a chart should be repeatable and leave its data untouched.

The renderer reads the first entry's y and radius from dataList, then loops over the VObject entries and adjusts their positions using distAct and valAdd. The loop probably writes the new positions back into those same VObjects. So the layout changes the chart's own data, and the next render starts from positions that have already moved. The fix is to make a fresh VList of new VObjects, each holding the original key/value pairs, and point dataList at it before the loop. The layout can then change the copies freely. The copy is shallow: it shares the value objects. That is probably enough if the loop replaces values rather than mutating them in place, but I still need to check this. The firstY and firstRadius reads come before the copy and give the same values either way. An empty list still works.

A test should parse the definition once and render it twice. Both SVG strings must be equal.